In the drag-and-drop import of files into a repository, the local variable that holds the prepared files is named x_blockingCollection. It is really a plain dictionary of repo file entries mapped to source file info, not a blocking collection. The misleading name makes the closure-based flow harder to follow. It should get a name that says what it holds, and behaviour must stay exactly the same.

Today the method creates an empty Dictionary<ClE_RepoFile, I_FileInfoSimple> and stores it in x_blockingCollection. The background action passed to x_executer.Execute reassigns that variable to the result of CreateRepoFileListFromFiles. The ActionExecuted handler captures the same variable in its closure, and on the UI thread it passes the variable's Keys to Frm_AddRepoFileList and the whole dictionary to CreateSummary. The name suggests a concurrent producer/consumer collection, which the code does not use. A reader could wrongly conclude that the handler consumes items as they are added, when it actually relies on the reassignment finishing before ActionExecuted fires. I plan to rename the variable to x_preparedFiles, which matches the existing comment about "prepared entries."

This is a pure rename inside one method. It touches the declaration and the three uses: the reassignment in the background lambda, the Keys passed to the form, and the argument to CreateSummary. All of them must change together so the closure still captures the single local variable. I considered changing the type or avoiding the reassignment, but that would alter semantics, and the task is only about clarity. No test needs new assertions. Existing behaviour is that the dialog lists what CreateRepoFileListFromFiles returned, and the summary appears only on DialogResult.OK. Both should be unchanged and can be spot-checked.